The evaluation test for one player only checks the greeting, the result sentence and the grade note. It does not check how the evaluation window looks when it first opens. Music, the timer, which panels are shown at first and the window size can all regress without any test failing. The test should pin down that opening state so the praise-then-finish flow stays covered.

Today the test sets up a game with the catalogue for two players and plays the sheet through. It opens the evaluation and checks that it is visible. It checks the start and end of the lb_Auswertung text, compares lb_Note with the file Auswertung_1.txt, and confirms that bn_Neues_Spiel is hidden. Then it clicks bn_Weiter and expects pb_Lob. Nothing says what is on screen before that click. A bug that shows the praise or the finished group too early would go unnoticed, and so would a wrongly sized form. A timer that never starts, probably the one driving the spoken text, would also pass.

I first click Start.lb_Musik so the run goes through the sound-related path, probably toggling music. After the window opens, I assert that a.Timer1 is enabled. I assert that pb_Lob and gb_fertig are both hidden, and that ClientSize equals 790 by 566. I keep these as plain state checks in the existing test rather than writing a new one, because the setup is expensive. The later assertion that pb_Lob is visible after bn_Weiter then shows a real change in state. Other test files are being tightened along the same lines.